In the card game UI, pressing X, Z or C during play triggers test overlays. X and C show fake Sira projects of clubs for the west seat, and Z shows a double. These shortcuts respond in every build, including shipped ones. A player can fire them by accident and see bogus project and double announcements. These keys should only work in development builds so released players never see the test visuals.

The update loop of NGuiBehaviour checks Input.GetKeyDown for X, Z and C without any condition. X calls ShowProjects for HandCardPosition.WEST with one hard-coded Sira of club ten, jack and queen. C calls it with two copies of that project. Z calls ShowDouble(2). These are plainly testing aids for the announcement visuals, but nothing limits them to development, so any release player who presses those letters gets fake UI.

The simplest fix is to put Debug.isDebugBuild in front of each key check, ahead of the GetKeyDown call. Unity sets Debug.isDebugBuild to true in the editor and in development builds, so the shortcuts keep working where developers need them. In release players it is false and the branch is skipped. Deleting the shortcuts would cost the team a handy way to preview ShowProjects and ShowDouble. Wrapping them in a preprocessor symbol would also work, but it needs the right define set in every build configuration, and the runtime flag needs no setup. The earlier handler that calls GoToMainMenu(true) is a real feature and stays ungated.

To check it, press X, Z and C in a non-development player and confirm nothing appears. In the editor or a development build, the same keys should still show the single-project overlay, the double indicator and the double-project overlay.